Under Mono, the main window fails while it sets up its grids: resizing row headers on a grid that has no rows yet throws an exception. The main window should open and configure its grids on Mono just as it does on .NET, so it can be used and tested there.

The grid setup block configures each grid inside a With block. It turns row headers on and calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders. It then sets RowHeadersWidthSizeMode to DisableResizing. On Mono that resize call throws when the grid is still empty, and at setup time the grids often are. The simplest fix is to skip the auto-resize when .Rows.Count is zero. An empty grid has no row headers worth measuring, so skipping the call loses nothing there. I'll leave a short comment naming Mono so nobody "simplifies" the guard away.

The same call sits in two more grid setup routines elsewhere in frmMain. Those need the identical guard, or the bug just moves. Mono also drops columns it did not generate when it creates a grid's window, which is probably handled separately in the form load. A test should open an event file through the main window and check that the grids fill and the window closes cleanly, without an exception from empty grids.